The first-launch tests only cover a server that cannot be reached at all. Two other failures are untested. In one, the server answers but does not know the address. In the other, the server names a newer fiscal year and then fails every download with a 500 error. The first should end with the same "Data Download Required" alert as an unreachable server. The second should show the server's error and leave the stored rates and ZIP list exactly as they were: no rows for the new year, and the USPS table untouched. The app must keep working on its existing data.

Today the only first-launch test points GALVIVO_SERVER at a closed local port and checks that the "Data Download Required" alert appears and no screen follows. That path fails at the transport level. The API calls now report a failure through their fields, with Data left null and Error set, and do not throw. The update check turns a null Data into an HttpRequestException so that it reaches the same catch that shows the alert. A server that answers with a not-found page is a separate route into that code, so I want the existing test to loop over both the closed port and phone.Server with "/missing" appended, and to assert the same alert text and the same missing "> screen" for each.

The second case is the one I care about more. The latest-FY answer says 2027, which is above the local year, so the download starts. Then each data call fails. The risk is a half-finished update: rates for 2027 written, or the USPS table cleared, before a later call fails. That would leave the app with an inconsistent year. The test should pin the visible outcome, "ALERT ERROR | Internal Server Error | OK", and also show that the app still reaches its screen with "Label positionLabel: 1 / 5". Then it should query the home's database through the existing Count helper: zero perdiem_destination_rate rows with FiscalYear 2027, and 16 rows in usps.

For the server I use HttpListener. It needs a concrete port in its prefix, so I briefly start a TcpListener on port 0 to get a free loopback port, stop it, and register that port. The handler loop answers any path ending in "/latestfy" with the one-entry JSON and gives every other request an empty body with status 500. I stop the listener once the run returns, which also ends the loop.

Whether the download path already avoids partial writes still needs a look. If it does not, this test will expose it, and the fix belongs in the download code, not in the test.